The Maximo user-sync interface still reaches its data services through the fully qualified service container in BrateRex.Qx.Extensions. The rest of the solution is moving to a shared service-locator helper. This file should stop hard-coding the old location and resolve the user, account and department-link services from whatever container the project now uses. Otherwise it stays tied to the old helper and may stop building, or may get services from a different container than the rest of the system. Adding, updating, disabling and deleting synced users must behave exactly as before.

Every data access in this interface class goes through `BrateRex.Qx.Extensions.SC<...>.I`. That covers the `GetOne` lookups on `C_USER_Service` by `US_CODE` and on `T_ACCOUNT_Service` by `ACCOUNT_NAME`, both compared with `ToUpper()` against `userInfo.getUid()`. It also covers the `LU_US_DE_Service` lookup by `DE_CODE` from `GetUsDepartId`, and the `Add` and `Update` calls with `true` as the second argument. The pattern repeats in the add/update branch, the modify branch, the two single-field update blocks and the second copy of the sync logic further down. Each call names the container's namespace inline, so the file is welded to that one helper.

The need comes from the service-locator helper being consolidated. In the service classes I'm touching alongside this file, `T_ACCOUNT_Service` and `CM_RE_TM_Service` each gain a static `I` that forwards to `BrateRex.Qx.ERP.Helper.SC<T>.I`. So the container this code should use lives under `BrateRex.Qx.ERP.Helper`, not `BrateRex.Qx.Extensions`. If I leave the explicit prefix, this file either keeps depending on a helper the project is moving away from, or breaks once that helper changes.

I'll drop the namespace prefix and write plain `SC<C_USER_Service>.I`, `SC<T_ACCOUNT_Service>.I` and `SC<LU_US_DE_Service>.I`. The name then binds through the file's using directives. I still need to check that the top of the file imports the namespace where `SC` now lives, and that it doesn't also import `BrateRex.Qx.Extensions` in a way that makes `SC<>` ambiguous. If both are in scope, I have to remove one import or alias it. The code itself suggests another route: calling the new static properties directly, e.g. `T_ACCOUNT_Service.I`. I'm not taking that route here. As far as I know, only some services get that property so far, and I'd have to confirm `C_USER_Service` and `LU_US_DE_Service` have one too. Keeping the `SC<...>.I` shape makes this a purely mechanical rename that is easy to review.

Behaviour must not move. The predicates, the `true` flags and the order of calls stay as they are, and so does the `result` string building with `ReturnCode(0)` and `ReturnCode(3)`. The stray `new C_USER_Service()` assigned to `pService` in the disable path is unrelated, and I'll leave it alone. I also need to catch every occurrence, including the duplicated block around the second sync method. One qualified call left behind would still compile against the old helper and quietly use a different container.

Beyond this file, other callers across the solution probably reference `BrateRex.Qx.Extensions.SC` the same way and need the same treatment. The service classes are getting their static `I` accessors at the same time. I should grep for the old qualified name once I'm done, so nothing is left pointing at it unintentionally.

For verification, the first check is that the project builds with `SC` resolving to the intended helper and without an ambiguity error. A test should run the sync entry points for a user that already exists and for a new one. It should assert that `C_USER` and `T_ACCOUNT` rows are updated or inserted as before, that the department lookup still fills in the user's department when `DE_CODE` matches, and that the returned result strings are unchanged. A case where the user is missing should still produce the `ReturnCode(3)` path.